The pulsing scale effect runs at a speed that depends on frame rate. Its per-frame step is fixed from the frame time at startup, so slower or uneven frames change the pulse period. The pulse should keep its configured timePeriod regardless of frame rate.

Today, in Start, Pant divides timePeriod by Time.deltaTime to guess how many frames one period takes. It then spreads 4 * ratioDeltaLimit over that frame count and adds the resulting fixed ratioDelta every Update. The startup frame's deltaTime is often unrepresentative, and later frames vary. So the real period drifts with frame rate: a slower game pulses more slowly in wall time, and a bad first frame skews everything. The fix is to make ratioDelta a rate per second, 4 * ratioDeltaLimit / timePeriod. Each Update then scales that rate by its own Time.deltaTime. Zoom has the same startup-frame pattern, so I'm fixing it the same way.

The direction flip in Update is left as it is, which checks ratioCurrent against the limits before stepping. A long frame can now push ratioCurrent further past a bound before it reverses. That overshoot is probably acceptable for a cosmetic pulse, but it's worth a look. A timePeriod of zero would now divide by zero directly. A test should check that one full cycle takes about timePeriod seconds at different frame rates.